The menu scene's pointer and selection handlers are full of bare numbers. Screens are matched as case 13, 28 or 36, transitions go to stateTransitionOut(45) or (11), dialogs open with confirm(7) or confirm(17), and pointer messages are compared against 0 and 2. Named constants for these values already exist and are used elsewhere in the same switches, so the mix makes it hard to tell which screen or dialog a branch handles, and easy to wire one up wrongly. I want these handlers to read by name throughout, with no change in behaviour.

The two big switches on m_state, one for pointer events and one for menu selection, mix styles. Some labels already use names such as STATE_CAREER_GARAGE, STATE_CAREER_TUNERSHOP, STATE_CAREER_BUY_CAR, STATE_CAREER_CHOOSE_CAR and STATE_UPSELL. Their neighbours are raw integers. The same goes for the arguments to stateTransitionOut and confirm, and for the message checks against 0 and 2. Nothing is broken in behaviour. The cost is readability. In the selection switch, the buy-car branch is written as 8 and 23, while the pointer switch writes the same pair as 8 and STATE_CAREER_BUY_CAR. That means STATE_CAREER_BUY_CAR is 23, and you only find that out by cross-referencing.

I'll replace each literal with the constant that already exists for it. State numbers become the STATE_* names, dialog numbers become the CONFIRM_* names, and the pointer messages become the PointerEvent values. PointerEvent is an enum, so I need an explicit (int) cast to compare it with the int message. Otherwise I'd have to change the handler's signature, which would ripple into callers. The phase check m_statePhase == 1 becomes STATE_PHASE_ACTIVE. I'm reusing existing names rather than adding new ones, so nothing outside this file should need to change. I still need to confirm that each name resolves in this class and is a const, because case labels have to be compile-time constants.

The real risk is a wrong mapping. A swapped name would compile and silently send a tap to another screen or open the wrong dialog. I'll derive each mapping from context as well as from the definitions. The comment on case 29 names SceneMenuTunershopGrip, so that case is the performance screen. Cases 30 through 35 carry comments for transmission, paint job, spoiler, suspension height, vinyls and wheels, and the tunershop type menu's transitions line up with them in the same order. The buy logic's comment explains the cash and trade-in cascade, which pins 9, 10, 17 and 7 to the buy, initial-buy, trade-in and no-money dialogs. The compiler helps with one class of mistake: if two labels in a switch end up with the same value, it refuses to build. That catches collisions, though not a name that maps to an unused but wrong number.

While I'm in the spoiler branch, the local group is called ug_wheels even though it is fetched with getTunershopGroup(1, 2), which is the spoiler group used by the spoiler screen. I'll rename it to ug_spoilers. The wrap-and-skip loop stays exactly as it is. The buy-logic comment still says "so confirm(17) is shown", which would be stale once the call is named, so I'll reword it to refer to the trade-in confirm. A few other comments still quote raw numbers, such as the opt-out entry's mention of confirm(18) and the game-complete note about state 11. They're worth a look so they don't drift from the code.

Behaviour must stay identical. The early return still fires on the no-event message. Sector and event taps still act only on release. The leaderboard soft key still leads to the same state. The car-select swipe guard still requires the active phase and no drag.

For testing, the strongest check is that each constant's value equals the literal it replaces, in particular that STATE_CAREER_CHOOSE_CAR is 25, STATE_CAREER_BUY_CAR is 23 and the CONFIRM_* values match 0 through 18 as used. On top of that, I'll do a quick pass through the main menu, options, tunershop screens, car buy, sell and choose, sector and event select, and the about menu. Each tap or selection should land on the same screen or dialog as before.